The saved deals screen misbehaves once its list scrolls or is revisited. Tapping a row can open the deal details more than once, or open the wrong deal, because recycled rows keep reacting for positions they showed earlier. Countdown timers keep running for rows that now show other deals and after the screen is left. When a countdown reaches zero the app can crash, and the loading dialog is hidden rather than closed. Each tap should open exactly one details screen for the deal shown, and countdowns should run only for visible rows.

In SavedDealListAdapter.GetView every bind attaches a new Click handler to the row container and another to the thumbnail ImageView. Each handler captures the position from that call. When the ListView hands back a recycled convertView, it still has the handlers from earlier binds. One tap then runs HandleDealClick several times, once for each position the view has shown. The existing comment already admits that handlers pile up. The countdown has the same problem. Every bind inside the countdown window creates a new System.Timers.Timer that nothing keeps, and that only stops itself at zero. A recycled row ends up with several timers writing to the same TextView, some of them for deals that scrolled away. They also keep running after the fragment's view is gone.

For the click handlers I keep one handler per view. I put the current position in container.Tag on every bind and attach both handlers only when convertView is null. Each handler then reads the position from the tag, so a recycled row opens the deal it shows now. I considered unsubscribing the old lambdas, but they are anonymous and no reference to them is kept. The tag approach is simpler and matches what I am doing in the drawer menu adapter. The thumbnail handler reads the container's tag as well, so I only need one tag per row.

For the timers I keep a dictionary in the adapter that maps each row view to the timer it runs. On every bind I dispose and remove that view's existing entry before deciding whether to start a new countdown. A row that falls out of the 24-hour window is cleaned up this way too. A public StopTimers method disposes every timer and clears the dictionary. The fragment calls it from OnDestroyView for both lists. The expired list's adapter can be null, so I check it before the call. I cast listStoreDeals.Adapter directly. That is probably fine because it looks like it is always set when the view is built, but I still need to confirm it. I use the same per-view dictionary in DealListAdapter, which currently overwrites a single timer field.

Two threading fixes sit next to this. When the countdown reaches zero, the tick sets txtDealExpiryCountdown.Visibility directly on the timer's pool thread, while the text update just above it goes through RunOnUiThread. Android can throw on that. I am routing the visibility change through RunOnUiThread as well. HandleDealClick builds and commits the fragment transaction on a worker thread and only hides the dialog on the UI thread. I am moving the whole commit, together with the dialog call, into RunOnUiThread. I am also changing Hide to Dismiss, so the dialog is released and not just made invisible. The other adapters and HomeFragment get the same Dismiss change.

One edge case is that a System.Timers.Timer can have an Elapsed callback already queued when it is disposed. That tick may still post one last text update to a view that has been rebound. The next bind's own timer corrects it within a second, so I accept that. The dictionary is only touched from GetView and OnDestroyView, both on the UI thread, so it needs no lock. A timer that stops itself at zero stays in the dictionary until the row is rebound or the list is left. Disposing it then is harmless.

A test should scroll the saved list far enough to recycle rows, then tap one. It should check that exactly one details fragment opens and that it shows the deal displayed in that row. It should also let a countdown run to zero without a crash. Finally, after leaving the screen, no countdown timers should still be firing.